In the permission prompt, the two key-reading loops store each keystroke in a variable named `b`. One loop picks a permission pattern and the other picks a persistence scope. The name says nothing about what the variable holds, and it reads like a byte, not a `ConsoleKeyInfo`. That makes the arrow, Escape and Enter handling harder to scan. The variable should have a descriptive name in both loops, matching the cleanup of cryptic short names elsewhere in the TUI code. Behaviour must stay exactly as it is: same navigation, wrap-around, cancellation and return values.

The prompt has two loops of the same shape. The first runs while `ct` is not cancelled. The second runs while `cancellation_token` is not cancelled. Each awaits `keys.ReadAsync` into a local `ConsoleKeyInfo b` and breaks on `OperationCanceledException` or `ChannelClosedException`. It then checks `b.Key` against UpArrow, DownArrow, Escape and Enter. In the pattern loop, Up and Down move `selected` with wrap-around over `_patterns.Length` and re-render via `RenderPanel`. Escape clears the ephemeral panel, prints "Denied" and returns a Deny choice scoped to Session. Enter acts on `_patterns[selected]`. The scope loop does the same over `scopes` using `RenderScopePanel`. There Escape returns `PersistenceScope.Session` after clearing the panel, and Enter clears it before returning the chosen scope. Nothing in either loop is wrong. The problem is only readability: `b` looks like a byte from a raw stream and hides that it is a key event.

I'll rename `b` to `key` in both loops, including the assignment inside the try and every `.Key` comparison. The resulting `key.Key` reads a little repetitively. I still prefer it to `keyInfo` or `pressed`, because `key` is the conventional name for a `ConsoleKeyInfo` and says plainly what it is. I could fold the if-chain into a switch on `key.Key` while I'm here, but that would mix a structural edit into a pure rename and make review harder. So the control flow stays as it is. The parameter-naming inconsistency also stays: `ct` in one method, `cancellation_token` in the other. Touching it would widen the scope beyond the one cryptic local.

The two locals sit in separate methods, so there is no shadowing or collision risk. I should still check that neither method already has another local or parameter named `key` in scope. If one did, the compiler would reject it, so that is easy to confirm. The same cleanup is going into related files. `ph` becomes `prefix_handler` in the slash-action registry's prefix loop, and `th` becomes `terminal_height` in the chat renderer's reset. That keeps the naming style consistent across this part of the TUI.

Since this is a rename with no semantic change, no new test is needed. The existing prompt tests should pass unchanged, assuming they feed keys through the channel. Tests worth having, if they don't exist yet, would pin Up wrapping from index 0 to the last row, Down wrapping back to 0, Escape yielding Deny and Session, and a closed channel ending the loop.